The sync member fields on our device proxies and several components are declared read-only. This applies to the Index, Touch, HP Reverb, Cosmos, Windows MR and Vive controller proxies, the headset proxy, hover playback and others. The read-only modifier keeps any code path that needs to assign these fields after construction from doing so. We want all of them to be plain assignable public fields. Their names, types and order must stay exactly as they are, so the stream references the proxies drive and anything that refers to them by name keep working.

Right now IndexControllerProxy declares every input stream as a public readonly SyncRef of a ValueStream. That covers ButtonA and ButtonB with their touch variants, Grip, GripTouch, GripClick, Joystick and its touch and click, Trigger and its touch and click, and the Touchpad position with its touch, press and force streams. The same pattern runs through the other controller proxies and through HeadsetProxy and HoverPlayback, which also have Sync fields. A readonly field can only be set in a constructor or initializer. The way these members get populated probably happens outside that window, through the engine's member initialization, so the modifier gets in the way instead of protecting anything useful.

The fix I'm choosing is to drop readonly on these sync member declarations and change nothing else. Types, names and order stay the same, so anything keyed on field names or declaration order should be unaffected, though I still need to confirm how that lookup works. The alternatives would be special-casing readonly fields in the initializer or wrapping each member in a property. Both are more invasive and would make the proxies inconsistent with each other. The change has to be applied across every affected component so the convention stays uniform, including files beyond these few. The doc comments, such as the note that Touchpad position is separate from its touch, press and force streams, stay accurate.

The cost is that external code can now reassign these fields. I want to search for any assignments outside initialization and make sure none replace a live stream reference. The null-conditional clearing that the proxies' doc comments describe, where a null controller clears every stream, doesn't depend on readonly and should behave the same. A test should check two things after a proxy such as IndexControllerProxy is created: every sync field is non-null, and no sync member field on these component types is marked readonly.